Several scene-builder classes each carry their own private helper for creating a named child GameObject under a parent, and the copies have drifted apart. One also sets a world position, another can create the child inactive, and a third only parents and names it. Every new builder copies the helper again and risks subtly different behaviour. We want one shared way to create a named child that covers all three needs. Every existing builder, including the checkers board scene, should produce exactly the same hierarchy, names, positions and active states it does now.

In this builder, the board scene (camera, audio, board, squares, piece and highlighter containers, the pools and the end-turn transitions) is assembled with a private static Child(parent, name, position). It creates a GameObject with the given name and parents it with SetParent(parent.transform, false). It then assigns transform.position, which is a world position, not a local one. The camera goes to (540, 960, -10), the board to (540, 960) and most other objects to Vector3.zero. The tic-tac-toe builder has a two-argument Child that only parents. The 2048-style builder has Child(parent, name, active = true), which calls SetActive(active). The snake builder uses a two-argument form too, probably its own copy. These are three or four copies of the same idea, each a little different.

The problem is not a bug in any one copy. The duplication is the issue: each builder decides for itself whether a position is world or local and whether the child starts active, and nothing stops a fifth copy from choosing differently. These builders already share a Make class for reflection-based field setting (Make.Set). That makes it the natural home for Make.Child, so every builder calls the same code.

I plan to give Make.Child three shapes: parent and name only, parent and name plus an active flag, and parent and name plus a Vector3 position. This covers every existing call without rewriting any call site beyond adding the Make prefix. Bool and Vector3 are unrelated types, so a call like Make.Child(x, "Border", false) cannot bind to the position form by accident. I need to watch one thing. If the active flag stays optional next to a separate two-argument overload, C# prefers the overload without the optional parameter. That is harmless, but a single form with an optional active flag is cleaner than keeping both. I am deliberately not merging position and active into one signature with several defaults, because that would make calls like Child(a, b, Vector3.zero) read worse and invite argument-order mistakes.

The position overload must keep the current semantics exactly. It parents without keeping world position, and then it sets the world position, not localPosition. Under a scaled parent these differ. The board here is scaled to 0.4, and its Pieces and Highlighters children get Vector3.zero as a world position. Their localPosition is then reset to zero explicitly right after. Each square's localPosition is likewise overwritten after creation. So the order matters: parent first, position second, otherwise nested objects land elsewhere. The active-flag overload must still call SetActive only after parenting. A child created inactive should stay inactive in the hierarchy, as Border, NewHighNumber and the effects do now.

Besides this file, the tic-tac-toe, snake and 2048 builders lose their private helpers and switch to the shared calls, and any further builders with their own Child probably need the same treatment. Private helpers like Pool, EndTurn and Clip here stay as they are, apart from calling the shared method. I also need to confirm that no builder still has a private Child of its own. If one is left, it could still be picked over the shared method at an unqualified call site.

A test should create a parent, call each overload, and check the following: the child's name; its parent; that a given world position holds even under a translated and scaled parent; that the default is active; that passing false leaves activeSelf false; and that local scale and rotation are the identity. A test per builder that walks the resulting hierarchy (counts, names, active states, the camera's position) would also catch any difference in output.